Each test start has to reach into ZWBackgroundMusic's private static s_lastPlayingBgMusicName by reflection and clear it, because the remembered song survives from one start to the next. A fresh start of the music component should itself begin with no remembered song. Then tests and real restarts behave the same, and the test setup stops depending on that private field name.

Right now the test start helper clears the GameManager singleton, resets LoadingScene.IsLoading, and also blanks ZWBackgroundMusic.s_lastPlayingBgMusicName through a NonPublic|Static reflection lookup. Only the test path resets that static. In the app, a new ZWBackgroundMusic instance probably starts out believing the previous song is still playing, and may then skip starting a clip with the same name. The test is covering for a product gap. I'm moving the reset into the component's startup, next to where g_BackgroundMusic is taken from GetComponent<AudioSource>(). Then the reflection line and the part of the comment about a remembered song can go.

One thing to confirm is where that startup block runs. If it only runs when the instance is first created, every boot gets a clean value and a duplicate that gets destroyed changes nothing. The GameManager reset stays, because it is a separate concern. A test should boot, play a song, boot again, and check that the same song is started again rather than skipped.